When a game ends in any mode other than the normal one, the high-scores button on the results screen is not set up. Players cannot open the list. They should get the same "High Scores" button that an already-recorded normal game shows, with no score recorded.

Today doStatistics has three paths. When game.noStats is set, it builds a fresh statistics object, sets highScoresButton.text to "High Scores" and makes the button visible. When the mode is not options.gameModes.singlePlayer, it builds the same statistics object but never touches the button, so the list is loaded with nothing to show it. Only the last path records a score.

The two non-recording paths are meant to behave the same way, reloading the list for viewing. The simplest fix is to fold the mode check into the noStats condition rather than copy the button lines into the second path. Only the doc comment then needs updating. The same split exists in the other results screens, so they get the same merge and keep matching.

Recording is untouched: normal games still record once and then set game.noStats. In other modes noStats is probably never set, which is harmless because every call there only reloads. A test should finish a game in a non-normal mode and check three things: the button is visible, its text reads "High Scores", and the stored scores are unchanged. Calling the method again should still add nothing.